The collar beam placement code is hard to read and maintain because the RafterPair members it relies on have opaque names: zm.L(...), zm.mi, zm.M, zm.ml and zm.mk say nothing about what they are. Anyone working out how end planes, the beam axis, or the left/right/both-sides offsets are derived has to dig into RafterPair first. Please give these members descriptive names that reflect their roles (the end-plane builder, the two creases, the pair's line, and the across direction), and update every caller, without changing how collar beams are generated or placed.

Right now the loop over RafterPair objects builds two end planes by calling zm.L with zm.mi and zm.M, falls back to zm.L(true, ...) and zm.L(false, ...) when either plane is null, starts the collar axis from new RayXYZ(zm.ml) lifted to upHeight, and shifts that axis by zm.mk * width depending on eCollarBeamPos. The logic is sound, but the names hide it. L is really the end-plane constructor, mi and M are the first and second creases, ml is the pair's line, and mk is the unit direction across the pair that the BothSides, Left and default branches offset along.

I plan a pure rename: L becomes EndPlane, mi becomes FirstCrease, M becomes SecondCrease, ml becomes Line and mk becomes Across. The alternative of adding local variables with readable names in this method would only help one caller and leave RafterPair itself opaque. Renaming at the source fixes every use at once. The comment on the BothSides case that refers to zm.mk must change to zm.Across so it stays accurate. The two-beam spacing it describes, with width 0.1 putting the centres 0.2 apart, does not change.

One thing to watch is that EndPlane has overloads, one taking a crease and one taking a bool. The fallback calls pass true and false, and those must still resolve to the bool overload after the rename. I should confirm that a crease type cannot take a bool literal through some implicit conversion, which would make the call ambiguous. Other files probably also use these RafterPair members, inside RafterPair and possibly in other generators, so I need to search the project for every reference to L, mi, M, ml and mk on RafterPair. The one-letter names L and M are easy to miss and just as easy to over-match, so the search needs care.

For verification, the behaviour should be unchanged. A test that builds a known rafter pair and checks the collarAxes output should give identical results before and after. It should check each ray's origin at upHeight, the ±Across*width offsets for BothSides, Left and the default case, and the CollarBeamEndPlanes tags, including the path where one end plane is null and the fallback is used.